The location socket server exposes a set of event streams: the CA command answers, the server script events, connection events and the CE events, plus the Initialized flag. None of them carries anything today. Subscribing to one fails because the stream does not exist, and as soon as an answer or script event arrives, its handler throws instead of passing it on. Initialize fails the same way when it sets the flag. Every stream should exist from the moment the server is built, so that consumers can subscribe at any time and each handler can publish into its stream.

Every stream on this class is a get-only auto-property with no initializer, so each one is null. The doc comments state the contract: Initialize casts Initialized to ReactiveProperty<bool>, and each handler casts its stream to Subject<T>. The data-less handlers, such as onCaMapGet, onEventScriptMove and onCaHandshakeSpectator, take the interface property, apply `as Subject<...>` and call OnNext. On a null property that is a null reference, and the call throws. So whenever the server receives a map answer, a client-info answer or a script teleport, the handler fails. A consumer that subscribes to one of these streams fails earlier still, because there is nothing to subscribe to.

The fix is to give every property the backing object its handler expects. That means a ReactiveProperty<bool> for Initialized and a Subject<T> of the exact element type for each of the others. I am using property initializers rather than a constructor. Nearly all of these are explicit interface implementations such as ICaCommandsDataProvider.Maps, and an explicit get-only auto-property has no name I can assign through in a constructor, because the interface gives it no setter. The initializer is the only way to set them without rewriting each one as a field plus property. It also means the objects exist before any constructor code or Initialize runs, and that is exactly what early subscribers need.

The element types have to match the cast in each handler exactly, or the `as` yields null again and I am back to the same failure. SpectatorHandshakes must be a Subject<bool>, because its handler pushes ServerCommandEvent.IsSuccess. The Unit streams must be Subject<Unit>. The struct streams (LocationIdMaps, Handshakes, LocationChanges, Moves, Infos, Statuses, MapInfos, CeMapUpdates) need subjects of their own struct types. ConnectFails needs Subject<(string host, int port)>. The tuple element names do not affect the runtime type, but keeping them matches the declaration. I will go through every handler that publishes, including the ones outside the new partial file, and check that its cast names the same type.

One behaviour difference is worth noting. ReactiveProperty<bool> starts at false and replays its current value to each new subscriber. Anyone watching Initialized therefore gets false immediately and true once Initialize sets it. Subjects do not replay, so a consumer that subscribes after an event has been published will not see that event. I believe that is the intended semantics for command answers. Consumers that depend on Initialized should probably filter for true rather than take the first value.

These objects now live for the whole lifetime of the server. The Dispose-style method mentioned in the comments, which is described as safe before Initialize, still needs a look to decide whether the subjects should be completed or disposed there. I am leaving that as a separate question and not folding it in here.

A test should construct the server and, without calling Initialize, subscribe to every interface stream without an exception. It should then invoke a few handlers directly: onCaMapGet should deliver one Unit, onCaHandshakeSpectator should deliver the event's IsSuccess value, and onEventScriptConnectionParameters should reach ScriptConnectionsParameters. Finally it should check that Initialized first reports false and then reports true after Initialize.